A PCConfig file saved without line breaks or indentation must read back just as completely as a pretty-printed one. After a stored value, the next sibling or closing tag could be skipped, quietly losing camera-specific storages or the fixed MEF assembly list. No test covers this layout, and one is needed so that any reader change that drops a part is caught.

The existing test in this class writes an indented config and reads it back. Whitespace between elements hides a common reader mistake. A call like ReadElementContentAsString already leaves the reader on the node after the end tag. If the code then calls Read or Skip "to move on", it only eats whitespace in an indented file. In a compact file it eats the next real element. PCConfig.ReadFromFile probably reads AdditionalPathInformation, then the CameraSpecificStorages dictionary with its nested WindowPlacement, then MEFAssembliesFixed, one after another. Each of those is a point where the following sibling or the enclosing end tag comes straight after a value. I still need to confirm that the current reader moves forward correctly at each one. If it does not, the reader itself needs fixing. The test does not change by that.

I want one test that writes the whole document on a single line and reaches all three parts. The value element must be directly followed by the next sibling. There must be a dictionary entry whose value ends at a nested end tag. There must also be a list entry after that. The asserts check the decoded bytes 1, 2, 3, a single camera storage keyed "cam1", and a single fixed assembly named WELRORA.Methods.MethodPull. If any of these goes missing, the skip is caught. The file goes in a random temp path and is deleted in a finally block. ReadFromFile takes null as its second argument, matching how I expect it to be called without extra context.